The event accessors in UIInfoSender are hard to read. Every add and remove accessor builds its new invocation list in a local called `handler3`, a name that says nothing about what the variable holds. The class also has an empty static constructor that does nothing. The code should read clearly for whoever next touches the subscription logic. The local in each accessor should say what it holds, and the empty static constructor should go. Subscribing, unsubscribing and the lock-free retry behaviour must stay exactly as they are.

Each event on UIInfoSender has hand-written add and remove accessors, and all of them follow the same lock-free pattern. The accessor reads the backing field into `comparand`, then builds a new delegate with `Delegate.Combine` or `Delegate.Remove` and stores it in a local. It then calls `Interlocked.CompareExchange` to swap that delegate in only if the field still holds the snapshot. It loops until `ReferenceEquals` confirms the field was unchanged at the moment of the swap. The logic is sound and the long comments on the download-progress-waiting accessors explain it well. The trouble is the name of the local. `handler3` suggests there are a `handler1` and a `handler2` somewhere, and there are not. A reader has to work out from context that this is the candidate invocation list about to be published.

I want a name that says what the value is: the updated list that replaces `comparand` if the swap succeeds. `updated` pairs naturally with `comparand` and reads correctly in both the Combine and Remove accessors. A name such as `combined` would be wrong in the Remove accessors. Two different names would break the uniformity, and that uniformity is what lets a reader check the twenty accessors against each other at a glance. Each accessor body is its own scope, and the only other names in play are `comparand`, `value` and the backing field. So the rename cannot collide with anything, and it is purely mechanical across all events, ending with `internetLostErrorHander`.

I leave the backing field names alone, including the misspelled `installationErrorHander` and `internetLostErrorHander`. Those fields are probably used by the raise methods and perhaps elsewhere in the class. Renaming them is a separate change that needs its own look at every use. Here I only touch locals that exist entirely inside each accessor.

The empty `static UIInfoSender()` has an empty body and adds only noise, so I remove it. The instance constructor `public UIInfoSender()` stays. There is one subtle point. In C#, an explicit static constructor, even an empty one, stops the compiler from marking the type `beforefieldinit`, and that affects when static field initializers run. If the class has static fields with initializers whose timing matters, removing the constructor could let the runtime run them earlier or at a different point. Before I drop it I still need to check whether UIInfoSender declares any static fields with initializers. If it has none, the removal has no observable effect. If it has some, I need to confirm none of them depend on being run lazily on first access.

Beyond that nothing else should need changing. The accessors keep the same signatures and the same Combine, CompareExchange and ReferenceEquals sequence, so subscribers and the raise methods see identical behaviour. The existing comments refer to the snapshot and the combined list in prose rather than by variable name. They stay accurate after the rename.

Since behaviour is meant to be unchanged, tests should pin down the existing contract rather than anything new. Subscribing a handler to each event and raising it should invoke that handler once. Unsubscribing should stop it being invoked, and removing the only handler should leave the event with no subscribers. Removing a handler that was never added should leave the list as it was. A concurrency test would cover the retry loop: many threads subscribing and unsubscribing distinct handlers in parallel, with the final invocation list checked for exactly the expected set. That shows no update is lost when CompareExchange fails and the loop retries.